The image overlay routines in ImgSource sometimes report success but leave the caller's bottom image unchanged. When the bottom image is not already in a format the native blend accepts, it is converted to a temporary copy. The blend runs on that copy, and the copy is then thrown away, so only the true/false result reaches the caller. For 8-bit indexed bottom images, the blend is also skipped whenever the two palettes are separate arrays, even when their colours are identical. Overlays should actually modify the caller's image in all these cases.

Right now the 8-bit indexed path gates the blend on `bottomImg.Palette.Entries.Equals(topImg.Palette.Entries)`. That is reference equality on two Color arrays. Each access to `Palette` probably returns a fresh copy, so the check likely fails almost always, and the blend never runs. The intent is clearly to compare contents, so I'll use `Enumerable.SequenceEqual` over the two entry arrays. This compares Color values element by element, including length. An edge case is that Color equality also looks at the name and known-colour state, not only ARGB. That is probably acceptable here, since palette entries come from the bitmaps themselves.

In the two conversion paths, the code works on a converted copy. One path blends into `bottomImg_32` with `topImg_24`, and the other overlays into `bottomImg_24`. It unlocks the bits, then disposes both temporaries, so the caller's `bottomImg` never sees the result. The fix is to draw the converted bottom image back onto `bottomImg` with a Graphics before disposing, and only when `b` is true. Otherwise a failed native call would still overwrite the original.

For the 32-bit blend copy I set `CompositingMode.SourceCopy`. With the default SourceOver, the alpha in the blended result would be composited onto the old pixels rather than replacing them. The 24-bit copy has no alpha, so a plain DrawImage is enough. Drawing into an explicit rectangle of the bottom image's size avoids DPI-based scaling. One open point is that `Graphics.FromImage` throws for indexed pixel formats. I still need to check which bottom formats can reach these paths, and whether indexed bottoms are routed elsewhere.

Tests should cover several things. A 24 bpp or other non-native bottom image should have its pixels changed after a successful overlay. A failed call should leave the image untouched. An 8-bit image whose palette matches the top image's should now blend.